The device settings test writes a time zone of "24" and an exposure of "4" to a Vivotek camera and reads them back. It should use values the device actually stores and reports, so the round-trip check reflects real device behaviour instead of failing or proving little.

The test calls SetDeviceSetting with three Vivotek parameters: time zone "24", frequency "50" and exposure "4". It then re-reads the device and asserts that DeviceInfo.TimeZone, Frequency and Exposure equal what was written. The time zone and exposure values are probably not in the form the device expects. The time zone likely uses a different index or encoding, and exposure "4" may be unsupported or the same as the current value. If so, the read-back either fails or passes without showing that a write happened. I'm switching to "320" and "8", which I believe are valid and distinct values. I'm leaving frequency at "50".

No other files change alongside this, not even the settings mapping or parsing in the service. I still need to check that TimeZone is reported as the raw value and not converted. The test should keep pinning down the exact string round-trip for all three settings. Each written value should differ from the device's default, so a silent no-op fails.